The station form's count workflows have no test coverage for two paths. When someone adds a 48-hour count summary with hourly detail, they are asked whether to create an ADT, and the ADT offered should be half the sum of the hourly counts. Deleting a count's detail and deleting a count summary each go through a confirmation prompt first, and after confirming, the matching rows should be gone from the database, the in-memory station and the grid. Add tests for both paths so regressions show up, including tests that answer the message-box prompts along the way.

The test fixture has an `OnDialog<T>` helper. It starts a 50 ms timer, waits for the first visible open form of type T, stops and disposes the timer, and runs an action on that form. This works for the project's own dialogs such as `DetailCountAddForm` and `ADTAddEditForm`, because the tests can name those types. Confirmation prompts are different. They are message boxes whose form type the test code probably cannot reference. Asking for `Form` alone is also too loose, because the station form and any parent dialog are visible too and could match first.

I give `OnDialog` an optional type name. When it is set, the filter also requires `f.GetType().Name` to equal it. When it is null, the helper behaves as it does today, so no existing test changes. On top of that I add a small `Answer(button)` helper. It waits for a form named "MessageBoxForm" and clicks the single button whose text, with "&" mnemonics removed, equals the given label. I considered a separate message-box poller instead, but extending the existing one keeps a single timer pattern, and the name filter is all that is missing. `Single` is deliberate: if no button or more than one button matches, the test fails loudly instead of clicking the wrong one.

The first test opens the station and queues the dialogs as a nested chain. The add dialog gets a start time and the "48 Hour" duration, then OK. Next comes the detail form. I set hour 0 to 4000 and hour 47 to 801, which also exercises the last row of a 48-row grid. I answer "Yes" to the ADT question, check that the ADT dialog offers 2400, and confirm. The sum is 4801, so half of it is not a whole number. The test therefore pins down the rounding the code actually applies, not just the division. At the end I check the stored TrafficCount of 4801 and the stored ADT of 2400.

For the delete test, `AddCount` always inserts IsNew = 1. I need a count that is not new, so I add an `isNew` parameter that defaults to 1 and pass it as a SQL parameter. Existing callers keep their current behaviour. I insert a new 24-hour count with ID 1, an older 3-day count with ID 2, and one detail row attached to count 2.

Next I find the property tagged "Detail", queue an "OK" answer and press its button. Then I find the "Delete..." row tagged with count ID 1, queue "Yes" and click its link. Each answer has to be queued before the click, because the prompt blocks inside the modal loop and only the timer can dismiss it.

The assertions should cover every layer. The detail table must be empty. Count 1 must be gone from TCOUNT_StationCount. `_DataManager.CurrentStation.SummaryCounts` must hold exactly one entry. The grid must show exactly one "Delete..." row, which proves it was rebuilt and does not still show a stale link for the deleted count. If a prompt never appears, the queued timer keeps polling and the test hangs or fails, which still signals the regression.